Copying a file through a single copy task in an ad hoc operation, which is how the file list settings copy their background image, is not reliable when the file is larger than the copy buffer. The copy may stall, or the target may not match the source byte for byte. Large images should copy completely and correctly, with no hang, and a regression test should cover this case.

The copy task reads and writes in turns through its buffer, so any file bigger than one buffer goes round that loop several times. That multi-pass path is probably where the fault lies, and it needs a look alongside the loop operation that drives the work. There, a non-positive or oversized MaxIdleTime turns into a wait of -1, an infinite wait that only a Set on waitHandle ends, so a cancel goes unnoticed while no work arrives. I am changing that fallback to a 250 ms wait. The enqueue path also checks keepAlive under lockKeepAliveSet, releases that lock, and only then adds to workitems under lockWorkItemListChange. The thread can die in that gap and strand the item. Nesting the list lock inside the keepAlive lock closes the gap without adding a new lock.

The test writes 3 × 1024 × 1024 random bytes from a fixed seed and gives the task a 1,000,000-byte buffer. That forces several passes and a final partial chunk, since the size is not a multiple of the buffer. It sets DefaultProblemAnswer to Ignore so that a problem cannot block on a user answer. It bounds the wait at 60 seconds so a hang fails the test instead of stalling it, then asserts the target bytes equal the source bytes exactly.